Running two test runs at the same time (or tests alongside the interactive start program) breaks today. Every run opens the same temp log file and the same fixed device folder. Concurrent runs should each get their own log and device state so they can work side by side without colliding.

Right now GameHost boots by opening a Log at a fixed path, game-tests.log in the temp directory. It then calls Boot.Start with the constant device name "game-tests-device". A second process doing the same either fails to open the log, since the file is probably held open exclusively, or shares the device folder and tramples the first run's saved state. The interactive Program has the same issue with "start-device". I can suffix the device name with Environment.ProcessId, which is unique among live processes, in both places.

For the log I'd rather keep the familiar name when it's free, so people still find game-tests.log in the usual case. I try that path first and fall back to a per-process name only when an IOException shows it's taken. A test should pin down that two concurrent boots get distinct device folders and that the second one still logs. Per-process device folders will pile up in storage, and whether they need cleanup still needs a look.